The custom controller flips its `id` between 0 and 1 every two seconds, but nothing on screen changes. The head and arm should actually swap between the two atlases' regions on each toggle, so the demo does what it claims.

The coroutine waits, toggles `id`, and stops there. The `boneIds`, `regionIds` and `atlases` tables are prepared elsewhere in the controller and match column-wise by `id`, but nothing reads them after the toggle. So the only thing that changes is a private byte, which the old test could only check by reflection. The fix belongs inside the loop, right after the toggle. I get the slots for `mc.skeletonId` from the `MovieClipSystem` singleton. For each bone index, I write `regionIds[b, id]` and `atlases[id]` onto the visual at that slot's `currentDisplay`. A slot with `currentDisplay` of -1 has nothing shown, so I skip it rather than index with -1.

I fetch the slots on each tick rather than caching them, so a changed skeleton is picked up. The test should check what is visible, not private fields. It should read each slot's current visual for bones 2 and 3 and resolve the region name through the atlas lookup. It should then expect the jack names at the start, the ray names after two seconds, and the jack names again after two more.